The ice spike that appears in this frozen-target effect gets its width and depth from GrowTime, which is a duration. So its thickness changes with how long the grow animation is set to last, and tuning the timing can leave spikes needle-thin or absurdly fat. The spike should have a fixed, sensible footprint that doesn't depend on timing. While here, the outward offset used when placing crack lines could use a clearer name.

When the spike cube is created, its localScale is set to (GrowTime, 4, GrowTime), so a time value is being used as a width and depth. That is probably a slip: the height is a fixed 4, and the X/Z footprint should be a fixed size too. I'll use a constant 0.9 on both horizontal axes so the spike reads as a slim shard. I'm not inventing a new width constant, because the height is already an inline literal next to it. GrowTime should only drive timing. I still need to check whether later code animates the spike's scale. If it assumes the starting X/Z equals GrowTime, it needs a look, but nothing in this section suggests it.

In the crack placement loop, the variable out2 holds the radial offset from the target's center at a random yaw. It's used both to pick the crack's starting point and to push each of the 6 points after the first slightly farther out. I'm renaming it to outward. The behavior stays the same. A test or visual check should confirm the spike's localScale X and Z stay at 0.9 no matter what GrowTime is set to.